The print screen no longer fits the event model now used elsewhere in the application. World Cup and Junior World Cup events organise competitions into Division A and B, or Junior and Neo-Senior. The print list still filters by the old divisions, so competitions land under the wrong division or are not filtered at all. It also still relies on old event and document type names. Two further faults: the "error generating document" dialog shows its title and message the wrong way round, and the printout folder path is not taken from the print service.

The print view model decides in three places whether the selected event is a World Cup. These are the `IsWorldCupEvent` property, the property just above it, and the competition filter. Each checks `Event.WorldCupTypes` against the selected event's type and uses `EventTypes.Test` when no event is selected. The event module's division list now works with `EventTypes.WorldCup` and `EventTypes.JuniorWorldCup`. It offers `default(Divisions)` and `Division_B` for the first, and `Junior` and `NeoSenior` for the second. The printing code still names `Divisions.Men`, `Ladies` and `Dance`, and the `Test` fallback. I need to move it to the current names.

For the fallback I will use `EventTypes.AllRound`. The fallback only exists so that a missing event counts as "not a World Cup", and the comment on the property says exactly that. The replacement therefore has to be a type outside `WorldCupTypes`. I still need to confirm that `AllRound` is not in that set. If it were, a screen with no event selected would start filtering by division and querying the database.

The filter keeps its shape. A competition with a division is hidden unless that division is selected, and one with no division is hidden unless `SelectedDivision` is 0. I will write one such line for each of the four current divisions. The existing `c.Division is null or 0` line stays. The division list uses `default(Divisions)` as the first World Cup division, so Division A is probably the 0 value. In that case the explicit Division A check overlaps with the null-or-0 check, but that is harmless and keeps all four divisions visible in the code. I will update the comment so it says that 0 means Division A. I could have collapsed the rules into a single `c.Division != SelectedDivision` comparison. I am keeping the explicit form because the null case must still map to 0 and a one-line rewrite would hide that.

The error path in document generation currently passes the title resource first and the formatted message second to `ShowNotification`. That parameter order is probably message-then-title, which would explain the dialog showing them swapped. I will swap the arguments and leave `MessageBoxImage.Error` and the early return alone, so the previous document, file name and output path are still kept. Separately, the lap-time generator now maps to `DocumentTypes.LapTime` instead of `Laptimes`, to match the renamed enum value.

`EventPath` is never set from the print service. The open-printout-folder command probably depends on it, so I will copy `printService.EventPath` in the constructor, before the database context is opened. One thing to check is whether the service changes this path later. If it does, a one-time copy would go stale, and reading it through the service would be the better choice.

Tests should fix the filter's behaviour. For a World Cup event, a Division_B competition should show only when Division_B is selected, and a competition with a null division only when the selection is 0. For a Junior World Cup event, the Junior and NeoSenior competitions should each be kept apart from the other division. With no event selected, the division rule should be skipped and only the category check should apply. Further tests should check that a failed generation calls the dialog with the formatted message first and the title second, that the lap-time generator resolves to `DocumentTypes.LapTime`, and that `EventPath` matches the print service's value after construction.